The start program always keeps its host data in a "host" folder beside its own binaries. Tests that run the program as a separate process need their own throwaway folder for each session, so the folder has to be choosable from the command line.

Today Main reads only "--server" from the arguments. Later, just before calling Boot.Scene, it computes the folder as Path.Combine(AppContext.BaseDirectory, "host"). So every run shares one fixed location. A test that starts the program several times against a fresh state would pick up leftovers from earlier runs, or from other tests running in parallel. I'll add a "--folder" option parsed in the same loop as "--server". The folder variable gets declared before the loop with the current value as its default, and its later declaration goes away. That way nothing changes when the option is absent.

The loop stops at i + 1 < args.Length, so a trailing "--folder" with no value is ignored and the default stays. If the option is given twice, the last one wins. The new test session passes one unique temp path on all of its runs. A test should check that repeated runs on the same folder see their earlier state, and that separate sessions stay separate.